The annual income statement report (demonstrativo de resultado anual) still gets its debit and credit entries and their invoices by going through the domain repositories. It is a read-only report, and the other readers in the data access layer are moving to query the database themselves. This reader should do the same. The entries returned must not change: the same year, companies, business units (with or without unit), date range, closing and transfer options, and project and cost-centre filters, including the "only the others" inversion. The invoice lookup must keep working too.

Right now the reader decides between two paths in the partidas step. When no projects and no cost centres are chosen, it calls repositorio.LancamentosContabeisPeriodicos.ConsultaPartidasDebitoOuCredito. Otherwise it calls the ComFiltroDimensional variant. After that, listaFaturas collects the non-null IdFatura values from the partidas, asks repositorio.Faturas.ListaFaturasDoFinanceiro for those invoices, and builds a lookup keyed by IdFatura. Everything else in the report sits on top of those two calls. So the only link to the repository layer is these calls, and I can replace them at that point without touching the conversion logic.

I plan to make the class partial and put the queries in a companion part. That keeps the report logic in this file and the LINQ in the other one. The call sites then only lose their repositorio prefix. I keep the exact same signatures, idCenario included, so the branching and the argument lists stay the same and a reviewer can compare them directly. The scenario does not apply to realised entries, so the new query accepts it and ignores it, and I document that. Both variants share one base query over partidas joined to lancamentos and contas. The dimensional one narrows that base query further, so the two cannot drift apart. The invoice lookup probably gets its own reader-side query in the same way. I still need to check that it returns the same Fatura shape the conversion expects.

Most of the risk is in the edge cases. The date bound must include the whole final day, so I compare against the start of dataInicial and use a strict less-than on the day after dataFinal. For the dimensional filter, a dimension with an empty id list must not filter at all. That matters because the branch is taken when either list is non-empty. When apenasDemaisProjetos is set, entries with no project link, or linked to something other than a "Projeto", count as outside the list and stay in. Cost centres work the same way: a null IdCentroDeCusto counts as outside. Without ApenasDemais, those entries are dropped.

Tests should run both queries against a small fixture and pin several things down. An entry late on the final day must be included. Closing and transfer entries must appear only when their flags are set. Entries without a business unit must follow incluirLancamentosSemUnidadeDefinida. The project and cost-centre inversions must behave as described, including unlinked entries. The invoice lookup must group correctly by IdFatura. A comparison against the old repository output on real data would be worth doing before the repository methods are retired.